When the player taps their own laboratory, its building menu shows only the name, level and upgrade, with no way into the laboratory's research. The research panel exists, but nothing a player can tap in town opens it. The guide's laboratory lesson expects the player to reach it from the laboratory. The laboratory's menu should offer research, but only for a laboratory in the player's own town, and it should open the research panel listing the troops' techs.

BuildFunctionController.BeforeShow wires its buttons and then shows or hides the conditional ones based on GameGui.ChoisedFacility. The station-hero and hero buttons appear only for the player's own HeroThrone. The train button appears only for a Barracks whose mTown is the player's town, and it calls OpenBattlePrepare. No branch handles a Laboratory, so the research panel can only be reached from code. The existing test probably opens EUiPanel.Research directly for that reason.

I'll follow the Barracks pattern. I add a research button whose onClick is cleared and re-added on each show, like the other buttons. It is visible only when the facility is a Laboratory and its mTown equals the player's town, so another town's laboratory never offers it. Its handler calls GameGui.OpenUI(EUiPanel.Research), which is what the old test did directly. A null facility fails the type check, so the button stays hidden. The class summary should name the laboratory's research too.

The field needs binding where the scene builds this panel. That is the "Table/_21Research" child next to the other buttons. Otherwise the new line in BeforeShow would hit a null. The old test that opened the panel directly should become a build test that goes through the player's path. It adds a laboratory (bid 265) to the server's town layout, taps it, and clicks ButtonResearch. It then checks that the research panel is open with the Goblin and Ghost icons, that the chosen tech is the one in use, that the unresearched fire tech cannot be chosen, and that no exceptions are raised.